The test host's Find helper does its own walk over the engine's root objects to locate an active object by name or by a "parent/child" path. It should simply match what the engine's own object lookup returns, so tests and the game agree on which object a path means.

Today Find splits the path on '/', flattens every tree under Engine.roots with Engine.Tree, and returns the first object that is activeInHierarchy and whose chain of parents matches the names from the last one backwards, via the recursive Named helper. This is a second, hand-rolled version of name lookup. It can differ from the engine's own rules in traversal order, in which duplicate wins, and in how a partial path is matched. I would rather lean on GameObject.Find(path), probably after checking it handles slash paths and skips inactive objects the same way, and drop Named entirely. The "no active " + path exception stays, so a miss still fails loudly.

Because lookups now follow the engine's semantics, I also want setup code to stop depending on child positions. The scene setup disables glass2's BoxCollider2D through table.transform.GetChild(7), which breaks quietly if a Blank or Make call shifts the indices. Holding the reference returned by Box(Make("glass2", ...)) is sturdier. Tests should check that a two-level path resolves to the right child, that an inactive object makes Find throw, and that glass2's collider ends up disabled.